The Put action of the transfer-request controller for the mobile workflow sets no audit log data before saving. Edits are therefore logged with whatever LogData the service already holds, not with the caller's IP and identity. Edits should be audited the same way Post and Delete are.

Today, Put in this controller fills the modify audit fields from ActionBy and ActionDate. It then sets SendMailData on _appService and saves. It never assigns _appService.LogData. The doc comment on the action even notes that Post and Delete set LogData and this one does not, so the service sees whatever LogData it already holds. That is probably nothing useful on a fresh request, so audit entries for edits come out missing or wrong.

The fix is to assign LogData from HeaderData.CreateLogData, passing IPAddress, ActionBy, the form id 335, HeaderData.MobileUserName and IsAuditingDataEnabled. It goes right next to the SendMailData assignment, because the service reads both as state rather than as arguments. I'm using the literal 335. I still need to check that it matches the id used by the sibling Post and Delete actions, or an enum value if one exists. The doc comment then becomes false and goes. A test should check that after Put, the service's LogData carries the caller's IP, ActionBy and form id.